The dashboard grid needs multi-cell selection and merging of blocks. Every cell has to answer the same calls, ghost placeholders included, and today it cannot. A ghost cell must show when it is part of a multiple selection, refresh its height, and toggle its own selection.

The ghost cell is the placeholder class in the Dialogs namespace. Today it only exposes fixed answers such as HasTexte and IsCouperEnCours, both false. The block interface IBlocVM now asks every implementer for four things: IsSelectedMulti, SynchroniserHauteurAvecBlocVM, DetruireReport and GetReport. The grid code will call these on whatever cell it holds, so the ghost must implement them or it breaks the build. The real block view model raises change notifications for its row and row-span properties, clears SousReports and calls RafraichirTout.

For the ghost, I give IsSelectedMulti a backing field that raises OnPropertyChanged, so the multi-selection highlight can bind to it. Height sync only raises LigneSpan. The ghost holds no report, so DetruireReport and GetReport stay empty. I document that rather than throw, because a merge may pass over ghosts. I also add an internal SwitchSelection that toggles IsSelected, probably for click-to-toggle in multi-select. Tests should check that setting IsSelectedMulti raises its notification, that the report methods don't throw, and that two calls to SwitchSelection bring IsSelected back to where it started.